The pulsing action buttons in CanvasController_CH08 scale between two sizes held in fields named `cur` and `to`. Their comments say "current button scale" and "aimig button scale", but neither field is the current scale, and `to` is only one end of the pulse. Anyone reading the pulse routines or the reset loop has to trace Start to learn that these are fixed rest and peak sizes. Please give these values clear names so the pulse and reset code reads correctly. Behaviour must stay exactly the same: same sizes, same timing, same reset.

Today the class keeps two Vector3 fields, `cur` and `to`, which are assigned once at the end of Start: `cur` to (1, 1, 1) and `to` to (1.3, 1.3, 1.3). Nothing else assigns them. The two pulse routines use them as MoveTowards targets. One drives `actionButtons[pos]` and flips `lerpcheck`. The other drives `simpleActionButton[pos]` and flips `simpleLerpCheck`. Each grows the button toward `to` until localScale.x passes 1.29, then shrinks it toward `cur` until x drops below 1.01. In Update there is also a loop that writes `cur` into every simple action button's localScale, so a pulse that gets interrupted does not leave a button enlarged.

The naming is what misleads. `cur` reads like "current scale", and its comment says so, but it is a constant rest size. It is never read back from a button. `to` reads like a generic destination, yet it is only the destination for half of each cycle; in the other half the target is `cur`. A reader skimming `MoveTowards(localScale, cur, …)` could fairly think the code moves the scale toward itself. The reset loop, which assigns `cur` to localScale, reads as a no-op, and that is the opposite of what it does.

My plan is to rename the fields to `normalScale` and `pulseScale`, rewrite their comments to say "scale at rest" and "scale at the top of a pulse", and drop the redundant "//cur" and "//to" comments in Start. I considered making them static readonly or const-like values, since they never change after Start. That would change where and when they are initialised, though, and this is meant to be a pure naming cleanup. Swapping in Vector3.one would also work for the rest size, but I'd rather keep both ends of the pulse visibly symmetric as named fields.

I'm deliberately leaving the magic thresholds 1.29f and 1.01f alone. They are coupled to the pulse size, and the existing comment already explains why 1.29 always flips given MoveTowards, but tying them to `pulseScale.x` would be a behavioural change. It would also need its own check that the float comparisons still trip. The same goes for the repeated GetComponent<Button>().GetComponent<RectTransform>() chains: they are wasteful, but cleaning them up is a separate job.

What has to change is every read of the two fields. That means the Start assignments, the reset loop in Update, and the four MoveTowards calls across the two pulse methods. Both fields are private, so they cannot be referenced from other scripts or serialized in the Inspector, which means no scene or prefab data depends on the names. It is still worth grepping the project for `cur` and `to` in this class to confirm I haven't missed a use. Since both names are short and common, I'll let the compiler catch stragglers rather than trust text search alone.

For verification, the thing to pin down is unchanged behaviour. A play-mode test, or a manual check, should show each pulsing button rising to 1.3 scale, falling back to 1, and repeating. It should also show that hitting the reset path in Update leaves every simple action button at exactly (1, 1, 1). If there are existing tests around the pulse, they should pass untouched.